The test boot helper always waits for the terms dialog and taps Agree. That makes a second launch on an already-approved save either hang or only pass because the game wrongly asks for the terms again. Tests need to start the game whether or not the terms appear, and know whether they appeared. They also need to load the scenes without answering the terms, so terms behaviour can be checked on its own.

Right now `GameBoot.Start` resets the engine loop, sets the system language, registers the scenes for the port and loads scene 0. Then it blocks until `_agreeButton` exists, taps it, and waits for `_worldTitle` or `_blockButtonContainer`. Because it assumes the terms are always asked, the test that launches a saved game twice cannot tell a correct "no terms on a later launch" from a regression. The terms test has to call `Start` and then reload the active scene by hand just to see the dialog again. I'll split it. `Launch` does only the scene loading, like a new process would. `Start` calls it, waits for either the agree button or a world title with non-empty text, taps only if the button is there, and returns whether it was asked. Checking for non-empty title text matters. It probably stops the race where the lobby object exists before its text is filled and the button would have come a moment later.

Callers that ignore the return value keep working. The terms test switches to `Launch`, and the start test can assert true on the first start and false on the second. It can also count GDPR events at the collector, expecting exactly one approval per AppsFlyer id across all three launches.